The part of the Codebeamer connector that resolves trackers, item types, choice values and EA-to-Codebeamer ids no longer builds. It still calls client methods and connector helpers by names and signatures the rest of the connector and the OpenAPI client no longer offer: the project tracker listing, the option label, the id-parser signature and the synchronous "item exists" call. It needs to line up with the current client and the shared connector members again, so the connector compiles and keeps its lookups working. No behaviour should change: caching, logging, and the -1 results for unknown ids stay as they are.

This piece of the partial `CodebeamerOpenApiConnector` does a handful of lookups. It lists a project's trackers through `ProjectApi` and loads item types from the root once, then serves them from the cached dictionary. It builds choice values from `OptionChoiceField` options. It resolves a tracker with its type and master tracker. It checks whether a Codebeamer id exists, caching the answer in `_cbIdExistsCache`. It parses an EA id into GUID, project and tracker parts and then looks up the item id. Every step calls a helper or client method by a name that is no longer there. The shared partial now holds the connector's common state and the small helpers under their current names. Sibling pieces have already moved to the renamed client calls, such as the lock-info and lock calls and the baseline lookup by tracker id.

So the fix is mostly renaming, with no redesign. The internal calls become `LoadTypesAsync`, `LoadAbstractFieldsByTrackerIdAsync`, `LoadTrackerById`, `GetBranchedFromTrackerAsync`, `FindTargetItemIdAsync` and `LoadIdForEaGuidAsync`. The project tracker listing becomes `GetTrackersAsync`. I could add shim methods under the old names, but that would leave two names for one operation. The other partial files already use the new names, so I follow them.

Three spots are more than a rename.

The first is the item-exists check. Today it wraps a synchronous `ExecuteTrackerItemExists` call and turns `response.Data` into a task with `Task.FromResult`, which blocks a thread inside what looks like async code. The client now has `TrackerItemExistsAsync`, so I pass it straight to `ApiCall.ExecuteAsync`. The cache check before the call and the immutable `Add` after it stay exactly as they are.

The second is `ReferenceTargetExternalGuid.TryParse`, which now takes `out` parameters instead of `ref`. The locals are still declared as null beforehand. That is redundant with `out`, but harmless, and the parse-failure branch still logs a warning and returns -1 with an empty array.

The third is the choice values. The option model now gives `Name` where I used `Label`. I probably want the same display text, but I still need to confirm that `Name` holds what users see; otherwise the dictionary keys would match but the sets of values would silently change. Duplicate field names will still make `ToDictionary` throw, and the hash set still removes duplicate option values.

Several edge cases have to keep working. `GetCodebeamerItemByIdAsync` must still log and return early when the tracker is null. Item types must load before the type-name lookup, otherwise that lookup fails and logs that the type does not exist. `GetCbIdAsync` must keep its two paths. When both project and tracker parts are empty, it uses the current project id. Otherwise the tracker part must be numeric or the result is -1. Only positive ids get recorded as mappings. I also need to check that the renamed helpers in the shared partial keep the contracts these callers rely on. `GetBranchedFromTrackerAsync` should return the original id when the tracker is not a branch or the master lookup fails, as the comment in the sibling file describes.

Tests should pin down the following:
- Choice values are built from the option names, keyed by field name.
- A Codebeamer id that has been checked once is not checked again.
- An unparsable EA id gives -1 and an empty project array.
- A bare GUID resolves against the current project.
- A non-numeric tracker part gives -1.
- An unknown tracker id returns null after the error is logged.